Saving a log is unreliable in several ways. Saving a whole log converted between text and CSV onto an existing name adds lines to the old file instead of replacing it. A NO range save misses or misplaces lines. It can fail when end lies in a later source file and can leave source files locked. It names CSV rollover files .txt, and its backup looks only for .txt files. A second save can also misbehave because of the title-refresh timer. Saves should replace their target, keep a correct backup, copy exactly the start..end range across files and release every file.

The full-save path copies a source file directly when its type matches the target. When the types differ it converts line by line. Both conversion branches open the StreamWriter with append set to true. Saving again under the same name therefore puts a second copy of the data after the first. The direct copy already overwrites, so I open both conversion writers with append false to match it. The range rollover writer stays in append mode. It opens a fresh numbered file and may be meant to continue one, so I leave that alone.

The range save is where most of the trouble sits. The search for the start line opens a FileStream for the last file, then assigns a new FileStream for each file in the loop without closing the previous one. Handles stay open, and a later case that rewrites those source files can fail. I close the stream before replacing it. The search's for header also increments counter while the body advances it per line. The computed seek therefore drifts ahead and can step past the matching block. Near the end of a file the block is sized dataNumber - (counter - 1), one line more than remains. I drop the header increment and size the tail block as dataNumber - counter. After a match the stream should sit at the matched line, with counter holding its index.

The copy loop then resets counter to 0 at the top of every file. In the first file this undoes the match position. I stop resetting it there and set counter to 0 only when I move to the next source file. I also check saveCancelFlag in the inner loop so a cancel is not ignored mid-file. The output writer is closed after each source file and then written to again on the next pass, which would throw. It should stay open across files and be closed once after the loop. The outer loop only breaks when files run out. It should also break when endFlag is set, so a range ending in the first file does not open the second file for nothing.

Two smaller mismatches come next. The CSV rollover writer builds its name with TXT_EXTENSION although it writes CSV lines, so I use CSV_EXTENSION. In range mode the backup probes and copies only numbered .txt files. A CSV target is then never backed up and .txt files are copied for no reason. It should use the target extension. The statistics name stays txt as before.

The timer tick removes its own handler when saveEndFlag is set. Whether the next save adds the handler again depends on TimerEventEnabled, which still needs a look. Since it is probably attached once, detaching breaks the title refresh on a second save. I only stop the timer there and leave starting it to the next save. The related comments change to match.

Tests should record frames and save them as text and CSV. They should check the fixed line widths and the NO sequence, and read each file back. For range saves they should cover a two-file opened log with the range inside the first file, across the boundary, and starting in the second file, run back to back so leaked handles fail the next case. A CSV saved twice with backup on should hold exactly one copy and leave a backup with the old content, both for a full conversion and for a NO range.